The market-data libraries this report code depends on are moving their namespaces from the LorvaDex_ prefix to TickerPlant_. The bar reversal portfolio processing still imports and fully qualifies the old names (Common, Global, UI, NCX, MCX, MCX_SE, NSE, BSE, NCDEX, TPContributors), so it will not build against the renamed libraries. This code should follow the new naming so the solution compiles again under one consistent prefix. Key creation and portfolio loading must behave exactly as they do today; only the names change.

This code walks the saved portfolio entries for the bar reversal report. For each entry it parses the fields, checks expiry through CCommonFunctions.CheckForExpiry, and calls the exchange-specific CreateKey on touchline or market-picture types. Those include CNCXFAOTouchlineDetail, CMCXSEFAOTouchlineDetail, CMCXSEEQTouchlineInfo, CTPContributorsSpotScripDetail, CBSEEQMarketPictureInfo, CNSEEQTouchlineDetail, CNSEFAOTouchlineDetail, CMCXFAOTouchlineDetail and CNCDEXFAOTouchlineDetail. It then adds the resulting key to m_objProfileKeyCollection if the key is not already present. Each of those types is reached through a LorvaDex_ namespace, either via the using directives for Common, Global and UI or by writing the namespace out in full at the call site.

The need comes from the libraries taking the TickerPlant_ prefix across the solution. Once they do, every LorvaDex_ reference here stops resolving. The fully qualified calls matter most, because fixing the using directives alone leaves them broken. The exchange namespaces such as NCX, NSE, BSE, NCDEX, MCX and MCX_SE are not imported in this file; they appear only inline. The one call to LorvaDex_Common.CCommonFunctions.RemoveTrailingNullChar is qualified too, even though Common is also imported. So I need to go through every qualified occurrence, not just the header.

I could add using aliases that map the old names to the new namespaces and leave the call sites alone. That would compile, but the LorvaDex_ spelling would stay in the code and confuse anyone reading it against the renamed libraries. A straight textual rename of the namespace prefix is simpler and matches how the neighbouring files are being handled. I could also drop the qualifier on RemoveTrailingNullChar now that TickerPlant_Common is imported, but that is a separate cleanup. I will keep the qualified form and change only the prefix.

There are a few traps. First, I rename namespaces only, not type names. Elsewhere a type like CLorvaDexACEScripInfo keeps its name under TickerPlant_ACE, so a blind search-and-replace of "LorvaDex" would break things. The match has to be the "LorvaDex_" namespace prefix at the start of a qualified name. Second, the suffix after the prefix is not always carried over unchanged in other files. The precious metal namespace appears as TickerPlant_PRECIOUSMETAL, and an MCX_SX import becomes MCX_SE. This file already uses MCX_SE, so for it a plain prefix swap works, but I will check each target namespace actually exists rather than assume it. The enclosing namespace BriroDor and the imports outside this family are not part of the rename and stay as they are.

Other parts of BriroDor need the same treatment, including the alert processing and the bulk deal portfolio code. That bulk deal code has a global::-qualified parameter type, CFrmOnlineBulkDeal, which is easy to miss. Any project references or assembly names tied to the libraries probably also need a look, though that sits outside this file.

For verification, the main check is that the solution builds with no remaining LorvaDex_ namespace references. On behaviour, a test should load the same saved portfolio and confirm that each CreateKey path produces the same key strings as before. That covers NCX, MCX_SE derivatives and equities, TPContributors spot, BSE market picture, NSE equity and derivatives, MCX and NCDEX. The test should also confirm that expired contracts are still skipped and that m_objProfileKeyCollection ends up with the same entries, since the rename is meant to change nothing at run time.